The PDF export still runs on the MigraDoc/PDFsharp packages. It relies on the Windows-only font lookup switch to find fonts. I want the Markdown PDF export moved onto the MigraDocCore/PdfSharpCore stack like the rest of the export code. Fonts should be resolved explicitly, so that rendering does not depend on the Windows font lookup.

Right now the Markdown writer builds a MigraDoc document from the markdown and sets GlobalFontSettings.UseWindowsFontsUnderWindows to true. It then renders through a default PdfDocumentRenderer. The rest of the export code is moving to MigraDocCore and PdfSharpCore, and that setting does not carry over. Font lookup therefore has to go through a resolver. Since GlobalFontSettings is process-wide, every export path should install the same resolver. I use the shared ExportFontResolver.Instance, as the structured-document export does, rather than giving this writer its own font logic.

The using directives switch to the Core namespaces. The renderer is created with the unicode flag set to true, which keeps non-Latin markdown text intact. A null markdown string still renders as an empty document, and the creator field is still overwritten after rendering. A test should render markdown with non-ASCII characters and check that a valid PDF comes out. It should also render null input to an empty document without throwing.